The axis gizmo's X, Y and Z labels are drawn through an older text-drawing call, and their text object is released with a plain dispose. The text renderer is being reworked, so this code no longer fits it. The labels must keep drawing in the same colours, positions and orientations. The text object's OpenGL resources must be freed correctly during cleanup.

Today the cleanup block disposes `text` and sets it to null. `DrawXLetter`, `DrawYLetter` and `DrawZLetter` each set `text.Color` from the matching axis colour. They then call `glDrawText3D` with a position, a size of 20.0f, three rotation angles (Z uses 180 about Y), two boolean flags and the string last. The reworked text renderer probably follows the convention that GL resources are released explicitly while the context is current, separate from disposal. So cleanup should call its resource-freeing method instead of `Dispose`.

For drawing, I move to the renderer's draw method. It takes the string first, then the position, rotations and the same two flags. The explicit 20.0f size goes away, so the size probably now lives on the text object. I still need to check that where `text` is created it ends up at an equivalent size, or the labels will change scale. The odd int casts on constant floats stay as they are. This cleanup probably runs alongside the other GL releases in the same method, but I still need to confirm the context is current there. A check should show the three labels at the same places and sizes, with Z facing the right way. It should also show that cleanup leaves `text` null and runs without error.